The m30 sync module still reads the sync on/off flag and the sync endpoint from db_m57_sync_flag and db_m57_sync_uri. The other sync modules (m05, m31, d01) now take these from NET_syncFlg and NET_syncUri. m30 should follow the same source, so that disabling sync or changing the server address applies to it as well and it does not fall out of step.

DBSync_m30 runs only when db_m57_sync_flag is 0. Any other value falls through to the non-run status and sends nothing. Server_IO_m30 builds its URL by replacing sync_uri_base & ".php" in db_m57_sync_uri with sync_uri_base & "_m30_" & stp & ".php", then appending "?ID=" and db_m13_code plus url_opt. The sibling modules for m05, m31 and d01 are moving to NET_syncFlg and NET_syncUri. If m30 keeps the db_m57 names, it could keep syncing, or post to an old address, after the shared settings change. So I swap the two reads for NET_syncFlg and NET_syncUri and leave everything else as it is: the step numbering, the post fields (PW, SV, DB, PC, IP) and the GoForce handling. I also update the comment and the XML summary so they name the new values.

I am not adding a helper or a compatibility alias, because the other modules read these values directly and m30 should match them. I still need to check two things. First, that NET_syncUri still contains sync_uri_base & ".php"; otherwise Replace does nothing and every step hits the base script. Second, whether any remaining code still reads or writes the db_m57 names. A test should confirm that a nonzero NET_syncFlg only reports the non-run status. It should also confirm that step 2 produces the _m30_2.php URL built from NET_syncUri, with ID taken from db_m13_code and RF from resF.